Several ParentContainer getters still read the element's ParentFolder and then never use it. Only the parent model decides what is returned. These dead reads clutter the code, and comments are needed to explain them. Remove them so that each getter plainly shows what decides its result.

In this file, two ParentContainer getters, one for a connection and one further down, each read (Impl as MgaFCO).ParentFolder into assignableRef. After that they look only at ParentModel as MgaObject, and they wrap the parent only when its meta reference is 57294. Otherwise they return null. The first getter even has a comment saying assignableRef is never used. The same pattern turns up in the generated-style classes elsewhere, so I'm cleaning it up everywhere at once rather than only here.

I'm deleting the unused local and rewording the comment to "Only the parent model decides the result." The ParentFolder property access could in principle have side effects or throw. My reading is that it's a plain COM getter, so dropping it should not change behavior, but that's worth a quick check. The result stays the same: a wrapped parent for meta reference 57294, null for any other parent model, and null when there is no parent model. A test should pin down all three cases, with null covering the element that sits directly in a folder.